The watch-list filter ignores the list it is given. Filter always rebuilds its candidates from DataPointBox.BuildDataSource(), so callers that pass a narrowed or prepared list still get results from the full data source. It also matches the address number against the whole keyword rather than against each search word, so multi-word searches miss numeric hits. Separately, the box-label icon drawing leaks a brush on every call. Filtering should honour the passed list and per-word matching, and the icon drawing should not leak.

Right now Filter(List<WatchItem> src, string keyword) throws away src and calls DataPointBox.BuildDataSource() on every call. That rebuilds the whole candidate set each time. It also makes the parameter pointless: whatever the caller has already selected or ordered is lost. I'll take src as the candidate list. The Q/O output split and the DB-block exclusion then run on it unchanged. Since FindAll returns a new list, the result is still a fresh list and src is not modified, and I'm updating the comment to say so. Callers that relied on the rebuild should be checked; they probably pass the same data anyway. Inside the per-word predicate, every other field is tested against word, but num is tested against keyword. With a multi-word search like "Q 12", the full string never appears in a short number, so numeric matches fail. Matching num against word makes it consistent with the other fields. I still need to look at whether num is upper-cased or normalised the way word is.

In the box-label drawing, a new SolidBrush is created inline for DrawString and never disposed. It leaks a GDI handle per icon. Wrapping the brush in a using block fixes that without changing the label rules: null draws nothing, four characters or fewer stay as is, longer labels are cut to four. A test should show that a passed-in subset limits the results, and that a multi-word keyword still finds items by number.